FrameScriptGenerator has a private property misspelled as CreatetHandler. The name reads like a typo and makes the code harder to search and review. It should be spelled correctly while keeping the generated frame script and the public CreateResultHandler behaviour exactly as they are.

FrameScriptGenerator keeps a private boolean, CreatetHandler, defaulting to true. CreateResultHandler sets it and returns the generator so calls can be chained. The script builder checks it before emitting the block for message.command === 'result' and calling the handler. The only problem is the misspelling. Nothing about behaviour is wrong. I'm fixing it as part of a wider tidy-up of similar slips elsewhere, such as a doubled semicolon and misspelled transactionidentitifer parameters.

The property is private, so renaming it to CreateHandler only affects this class: the declaration, the assignment in CreateResultHandler, and the check in the generator method. I leave the public method name CreateResultHandler alone so callers don't break. The default of true and the emitted script text stay the same. A test should confirm that the result handler block is present by default, that it is absent after CreateResultHandler(false), and that the output is otherwise unchanged.